The block classes expose their configuration, group configuration, macro, payload-length and command-payload methods under an "IXDEZO" prefix, for example GetIXDEZOConfigString and SetIXDEZOCommandPayload. We want that whole family to be named with an "EPA" prefix instead (GetEPAConfigString, GetEPAMacroString, and so on) on every block type and its sub-blocks, so callers have one consistent name to use. Nothing else should change: every generated string, including prefixes, sub-block order, macro routing and payload lengths, must come out exactly as it does today.

This composite block builds its configuration by formatting a prefix of block code 47 and its ID, such as "47,3," for ID 3. It passes that prefix to its own two-argument overload, which adds nothing, and then calls the same method on nine sub-blocks in a fixed order: LEVEL, FILTER_1 through FILTER_4, INPUT_CHANNEL, OUTPUT_CHANNEL, EBUSS and EXP. The group config overwrites the string with "47,ID". The macro method clears the output, builds a prefix of the form "prefix,sub,param," and uses a switch on subBlockNumber (cases 1 to 9) to hand the request to the matching sub-block. Payload length formats ID_MaxParameterSize, which the comment says is always 0. The get and set command-payload methods are empty.

The change is a naming change only. All seven members use the IXDEZO prefix, and they must move to EPA together across every block class, because the composite calls the same-named methods on its sub-blocks. The simple blocks have the same set of members: code 23, code 17 in two variants, and 0x00F with its EXP sub-block. If I rename only one class, either the calls into sub-blocks stop compiling or they land on a member that no longer matches.

I considered keeping the old names as thin wrappers that forward to the new ones, to ease the transition. These methods are virtual, though. A subclass that overrides the old name would no longer be reached by code that calls through the new name, so the two names would split behaviour without any warning. A single rename of every declaration, override and call site is cleaner, and the compiler helps enforce it. Any leftover `override` of an IXDEZO name will fail to build because no base member remains to override.

The risky cases are the ones the compiler cannot catch. A derived class that declares an IXDEZO method without `override`, or hides a base member with `new`, would still compile but would turn into dead code that is never called. Any place that finds these methods by name, through reflection or string lookups, would also break silently. Both still need a search across the project. I also need to leave the two config overloads distinct: the one-argument entry point and the two-argument method that adds the block's own part. Their bodies, format strings, block codes and sub-block order all stay exactly as they are.

Beyond this file, each sub-block type called here has to be renamed in its own file in the same pass. So does every external caller that collects config, group config, macro strings or payloads. Doc comments already describe behaviour rather than the old name, so they need little editing.

Tests should pin the output so the rename cannot hide a behaviour change:
- For this block with ID 3, the config string begins with "47,3," and the sub-block contributions follow in the nine-item order above.
- The group config is exactly "47,3".
- The payload length is "0".
- A macro request with prefix "P", sub-block 2 and parameter 5 reaches FILTER_1 with "P,2,5,".
- For the simpler blocks: "23,4," for ID 4, "17,3" as a group string, "15,7," as a config prefix, and "35" as the payload length of the 0x00F block.
- Each method is reachable through its EPA name, and a subclass override of an EPA method is actually invoked.